The print-button replacement code in App.Printing2 uses a local variable named printoldbutton, which is hard to read and breaks the camelCase naming used elsewhere. Rename it to something descriptive so readers can tell it holds the toolbar's original print button. This is part of a wider cleanup of unclear names. Behaviour must stay exactly the same.

The method walks this.Controls to find the ToolStrip. It then scans the strip's items for the stock print button, matching on Name == "printToolStripButton" among other checks, and stores the match in printoldbutton. If nothing matches it returns. Otherwise it removes that button and inserts a new ToolStripButton at index 0. The new button copies DisplayStyle, ImageIndex and Text from the old one and hooks Click to OnPrintButtonClick. The name printoldbutton runs words together in lowercase and reads awkwardly. I'll rename it to oldPrintButton, which follows camelCase and says what it holds.

This is a pure local rename, so every use has to change together: the declaration, the assignment in the loop, the null check, the Remove call, and the three property copies. Missing one would break the build, so the compiler catches any slip. I leave the matching, insertion and copying untouched. There is no new behaviour for a test to pin down. The existing print-button behaviour should still pass as before. The sibling renames in the Cards code (b to name, index to abbreviation) follow the same pattern and need no extra care.